The pending-order screens do not agree on where they read inventory settings. The fetch-pending-order voucher form uses one settings holder, and the work-order pending list uses another, under a different name. So a setting such as tracking number display, parameter columns, job card filter or sale-order party column can be on for one screen and off for the next. Both screens should take every inventory option from the one global configuration the rest of the application uses. Then a single change to a setting shows up the same way in each column layout and each job-work or purchase-order decision.

Today frmFetchPendingOrderVch reads all its inventory options from NewGlobalConstant.ConfInventoryVij. Those options decide a lot. The first is whether the load step goes to LoadJobWorkOutVch(0), through the EnableJobWorkOutSite, EnableJobWork and job-work in/out TrackFinishGoods flags. The second is whether "Open Job Card No" is offered as a pre-filter, which needs EnableJobCardNo and a tempvchtype other than 42. The last is which columns MastList gets: Tracking ID, Para1 to Para4 by NumberofParameter, and Party Name or Saleman. The FrmPendingOrderWO code reads the same kind of options, but from NewGlobalConstant.ConfInventoryIxdatix in two places and a bare ConfInventoryIxdatix in another. Nothing ties these holders together, so the screens can disagree.

What I want is one source, GlobalConstant.ConfInventoryVij, read at every one of these sites. I'll do it as a direct rename of each reference. I could instead make NewGlobalConstant forward to GlobalConstant, or copy values across at startup. But that keeps two names alive that can drift apart again, and it hides which one is authoritative. A direct rename lets the compiler check the work. GlobalConstant.ConfInventoryVij has to expose every member these forms touch. That means EnableJobWorkOutSite, EnableJobWork, ParameterDetails, the udtInvJobworkInDet and udtInvJobworkOutDet sub-structures, EnableJobCardNo, udtInvWorkOrderDet, udtInvParameterDet, udtInvSaleOrderDet and udtInvSaleQuotationDet. If any is missing, the build fails and I don't get a silent default.

One detail matters here. VB's And and Or evaluate every operand, so each referenced member in a condition is read even when an earlier test already settles the result. Every member has to resolve on the new holder, not just the ones that usually decide the branch. Also, the ElseIf conditions for job-work TrackFinishGoods mix And and Or without brackets around the flag part. That makes their meaning unclear when the flag is off. I'm not changing that logic here, but it deserves its own look rather than being folded into a rename.

The main risk is splitting the form. The comments say MastList columns follow the same order, under the same settings, as the row loop that fills each row by position. If I switch the header code and the row loop still reads NewGlobalConstant, a setting that differs between holders would put cells under the wrong headers. So I need to find every NewGlobalConstant and ConfInventoryIxdatix reference in this form and in FrmPendingOrderWO, including the row-filling loops and the NumberofParameter fallback branch, and switch them together. After that I'll check whether anything still assigns into the old holders. If something does, that writer has to target GlobalConstant too, or the settings it sets will stop reaching these screens.

The edge cases follow the existing branches. NumberofParameter of 1 to 4 gives that many parameter columns. Any other value goes to the final branch, which the FrmPendingOrderWO comments say adds all five. Party Name versus Saleman depends on any of the four PartyList checks equalling 0 or 1. The "ALL" process-range check is case-sensitive, and that doesn't change.

A test should set values on GlobalConstant.ConfInventoryVij only and confirm each screen responds. Turning on ShowItemTrackingNo should add Tracking ID first. Each NumberofParameter value should give the expected Para columns, and each PartyList value should give the expected header. EnableJobCardNo should add the job card filter except when tempvchtype is 42. EnableJobWorkOutSite with record type 20 and voucher type 11 should route to job-work loading. In each case the number of row cells should match the number of headers.